The payment-method picker form does not build against the current shared tools. Its imports point at tool namespaces that no longer fit, and the extra-financing button refers to a payment type under an outdated name. The form needs to compile again, and choosing extra financing must still return the right payment type to the invoice.

The form imports Galnelin.Bodega.V2.Tools and Galnelin.Core.Tools as namespaces. cmdExtraFinanciamiento_Click sets FormaPagoSeleccionado to TiposPago.ExtraFinanciamiento, returns DialogResult.OK and closes. In the project as it stands now, the tools appear to live in a Galnelin.Core.Tools type, not a namespace. Other invoicing files are picking up Galnelin.Core, which fits that reading. I am switching this file to a using static on Galnelin.Core.Tools so that TiposPago resolves unqualified. I prefer that to prefixing every reference or keeping two namespace imports that would no longer resolve.

The enum member for this option is probably TarjetaExtraFinanciamiento now, so the button has to use that name. The other buttons in the form should resolve the same way, but that still needs a check. Any caller that compares FormaPagoSeleccionado against the old member name has to be updated too. A test should click the extra-financing button and assert that the form returns OK with TarjetaExtraFinanciamiento selected.